The launch smoke test reaches into app code at compile time through SceneDirector, Root_Storyboard and Home_ViewController, so it only builds with the game's own classes. It should verify the same startup (the root storyboard showing Home) while depending only on the core navigation types.

Right now the test gets SceneDirector.Instance.RootNavigationController, asserts it is a Root_Storyboard, and asserts that its VisibleViewController() is a Home_ViewController with identifier "Home". Every one of those names is an app type. The core navigation classes are also being pulled away from app code: the EventManager call and the NavigationBar member move into their own partial files. Given that, the test should not be the thing that ties core to the app. I can resolve the Home class at runtime with UnityPlayer.Player.FindType("Home_ViewController") and pass it to Object.FindObjectsOfType. Then I cast the results to the core ViewController type with OfType, which needs System.Linq.

Because I no longer start from the root, I have to pick the right instance. Other Home objects may probably exist, so I keep the single one that isActiveAndEnabled. The test should then confirm three things: StoryboardIdentifier is "Home", its NavigationController's type name is "Root_Storyboard", and that controller's VisibleViewController() is the same object. This keeps the old guarantee that Home is the visible top of the root storyboard, reached from Home's side instead of from the root.